The date labels under each column are drawn with a smaller font, and a new font is created for every column on every repaint but never released. Each redraw leaks a GDI font handle. A long-running screen that repaints often can use up the process's GDI handles, after which drawing fails or the application becomes unstable. Each temporary label font should be released once its label is drawn, and the labels should look exactly as they do today.

In the column-drawing loop, for each column the code builds a date string with GetDate from AnalysisTime. It then creates newColumnFont from columnFont's family and its size minus adjustSpace. It translates the graphics origin to the column's right edge at startPoint.Y, rotates 90 degrees, and calls DrawString into a rectangle sized from OneDateDrawRectHeight and OneDateDrawRectWidth. The Font is never disposed. System.Drawing.Font wraps a native GDI handle, and the finalizer frees it only eventually, so handles pile up across repaints. The fix is to scope the font in a using block around the transform and the DrawString call. Disposal then happens even if DrawString throws, and the existing catch still sees the exception.

Caching one reduced font as a field would also work, but the size depends on adjustSpace and columnFont, which may change between paints. That would need invalidation logic. Scoping the font per draw is the smaller change and keeps the current behaviour. Nothing else needs to change. The transform handling stays exactly as it is, and whether it is reset per column is a separate question. Disposing only after DrawString returns is correct, because GDI+ does not keep the font afterwards. A test can repaint the control many times and check that the process GDI object count stays flat. A rendering comparison should confirm the labels are unchanged.